The research score dialog in the main view shows nothing useful. The meter, the big score figure, the level, the range text, the summary, the help text, the group breakdown and the close button's label and command all bind by name to properties that the dialog's data no longer has. Avalonia fails on these bindings without any error. The dialog should show the score, its breakdown and a working close button again, using the same names as the other dialogs. This part of MainView should also hold only the dialog-building code, not the shortcut and focus wiring.

BuildResearchScoreDialog builds the whole score dialog in code, and every binding in it is a path string. Those paths assume the dialog's DataContext is the main view model itself: ResearchScore.Value for the meter, ResearchScoreGroups for the breakdown list, ResearchScoreTitle, ResearchScore.Summary, ResearchScore.ScoreText, ResearchScore.LevelText, ResearchScoreRangeText and ResearchScoreHelpText for the texts, and CloseText and CloseDialogCommand for the button. The dialog's data is now shaped differently. It has a Title, an About text, a PointsText, a Groups collection, a Score object with Percent, PercentText, Level and ToolTip, and a ConfirmText and ConfirmCommand pair. None of the old paths resolve any more. Avalonia reports a failed path only in the binding log, so the dialog opens blank and its close button does nothing.

The cause is only in the names, so I am re-pointing each path to its new counterpart and leaving the layout alone. The meter binds to Score.Percent, the large number to Score.PercentText, the level to Score.Level, and the muted summary to Score.ToolTip. The range text becomes PointsText and the help text becomes About. The close button uses ConfirmText and ConfirmCommand. The merge dialog's confirm button is also moving from MergeText and MergeCommand to those same two names, so both dialogs' primary actions look the same. The big score text still takes its foreground from the meter's BrushProperty. That is why the meter is still built before the grid, and that ordering has to stay.

The breakdown template calls BuildResearchScoreGroupRow(row) and passes the item in. The group builder I want is BuildResearchScoreGroup, which takes no argument and binds Heading, PointsText and Items against the inherited DataContext. The template therefore ignores its argument, the same way the item and merge-choice templates already do. BuildResearchScoreGroup also changes from static to an instance method. It now builds each row through BuildScoreRow instead of BuildResearchScoreItem, so that helper needs to be reachable from an instance. I could keep passing the row and set bindings from it directly. Using the DataContext instead keeps all these builders consistent, and each row picks up the new values whenever the collection is replaced.

I am also removing the keyboard and focus code from this partial. That covers OnKeyDown with the Ctrl+E, I, R, S and L shortcuts, the HasOpenDialog guard, OnLoaded focusing GraphView, and the PropertyChanged subscription that focuses the search box or the settings view, or snaps the info panel, when ActiveDialogKind changes. This file should hold only dialog construction. Those behaviours still matter, though, and some other part of MainView has to keep them. Before I finish, I need to check that some other file still carries them. That includes the detach-before-attach logic and the ReferenceEquals early return, which stop the handler from being added twice when both OnDataContextChanged and OnAttachedToVisualTree fire. It also includes setting e.Handled before the await. If nothing else carries them, the shortcuts and dialog focus fail without any error, just like the bindings did.

There are a few edge cases. If Score is null, the nested paths fall back to defaults instead of throwing, which is acceptable, but the meter should not show a stale value. An empty Groups collection gives an empty breakdown list, and that list still has its accessible name. The close button still gets focus when the dialog opens, so Enter or Space now runs ConfirmCommand. The view model that supplies this data has to actually expose ConfirmCommand as a command that closes the dialog, and that still needs a look.

A test should open the dialog under headless Avalonia against a sample dialog data object and assert the rendered title, percent text, level, points text and group headings. Because these paths are plain strings, a reflection test is also worthwhile. It would walk every binding path used by these builders and confirm each one exists on the dialog data type, the group row type and the item row type. A separate check should confirm that the Ctrl shortcuts and dialog focusing still work.